When the ConfigurationAppender constructor gets a null logger element creator, the error names a parameter called "layoutXElementCreator", which the constructor does not have. The error should name the actual parameter, so callers can see which argument was missing.

The constructor checks each argument with Utility.ParameterUtility.CheckNotNull and passes in a name string. For loggerXelementCreator it passes "layoutXElementCreator", a name that appears nowhere in the signature. So a null logger creator gets reported under a misleading name. The fix is to pass "loggerXelementCreator". I could use nameof(loggerXelementCreator), which the FileInfoFilter constructor already does for filePath and which keeps the name correct under a rename. But the other checks in this constructor use string literals, so I'll keep a literal and stay consistent with them. FileInfoFilter has the same kind of mistake ("fileInfoProvider" for fileSystemUtil), and I'm fixing that in the same pass.

The existing comment notes a separate bug: the thresholdUtil check tests configurationUtil again, so a null thresholdUtil is not caught. That still needs its own look.

A test should pass null for loggerXelementCreator, with valid other arguments, and check that the exception's parameter name is "loggerXelementCreator". CheckNotNull probably throws ArgumentNullException.